Our scene enum is called `Scene`, which is the same name as Unity's own scene type. Any script that also uses Unity's scene management hits an ambiguous or confusing reference. We need the scene identifiers under a name that cannot clash. Every button that loads the settings, play, avatar-select or splash scene must keep working as it does now.

Right now `SplashController` builds a `LoadSceneCommand` from `Scene.Settings.ToString()`, `Scene.Play2.ToString()` and `Scene.AvatarSelect.ToString()`. `EndGamePanel` and `SettingsController` do the same for `Play2` and `Splash`. The problem is probably the name `Scene` itself. It shadows `UnityEngine.SceneManagement.Scene`, so any file that imports that namespace, as scene-loading code likely does, gets an ambiguous reference. I could qualify every use with a namespace instead, but that leaves the trap in place for the next file. Renaming the enum to `SceneNames` says what it holds, which is scene name strings, and it avoids the clash for good.

The main edge case is the string that `ToString()` produces. `LoadSceneCommand` takes that string, and it has to match the scene names in the build exactly. So the members must keep their current spelling: Splash, Settings, AvatarSelect, Play2 and Loading. The old `Scene` enum probably needs to be deleted, and I still need to search for any remaining `Scene.` references elsewhere, including inside `LoadSceneCommand`. A test should check that each button handler passes the expected scene name string to `LoadSceneCommand`.